ParkedCarReplacement gets config settings wrong in two ways. A config file that leaves out the Interval or Debug attribute is dropped entirely. With more than one config file, only the last file's parked-car locations survive. Every config file's locations should be honored, and a missing Interval or Debug should just keep that setting at its default.

Right now the loader reads mainNode.Attribute("Interval").Value and the Debug attribute the same way. When an attribute is absent, Attribute returns null and reading .Value throws, which fails the whole file and not just that setting. For each file it also reassigns _parkedCars to a fresh dictionary, so each file wipes out the entries from the previous one. The fix is a null-conditional read, so TryParse gets null, returns false, and the current default stays. The dictionary also needs to carry over between files. It is probably still created once somewhere before the file loop, but I need to check that. ForceSpawn per entry stays strict: a missing attribute still skips that entry. I'll adjust that comment so it no longer says Interval and Debug behave the same way.

The existing test expects a file without required attributes to abort the script. That expectation is now wrong, so I'm replacing it. The new test writes a second file, ParkedCarReplacement2.xml, with no Interval or Debug and one insurgent entry. It asserts there is no abort, exactly one insurgent created, and exactly one blista created. The blista probably comes from the default config. Together those pin down both fixes.